On this tool form, the ". . ." buttons beside the input and output path boxes do nothing when clicked. Users have to type or paste folder paths by hand. Clicking either button should open a folder picker and put the chosen folder into the matching path box, the same as the browse buttons on the other tools.

Right now the form's designer code creates InputDirectory and OutputDirectory with their size, tab index and ". . ." text, but it never hooks up a Click handler, so the buttons are dead. Run_Click already uses SwiftToolkit.SwiftBank.CheckIfPathIsValid(InputPath). That tells me the shared helpers live in SwiftBank, and it probably already has OpenFolderBrowser, which takes the target text box. I'll add two small handlers, InputDirectory_Click and OutputDirectory_Click, and have each call OpenFolderBrowser with InputPath or OutputPath. Writing a FolderBrowserDialog inline here would only repeat that helper.

The handlers also need to be registered in InitializeComponent next to each button's other settings, or they will never fire. I should check that OpenFolderBrowser leaves the text box untouched when the user cancels. A UI test can probably set the paths with the form driver instead of clicking through a modal dialog. At minimum it should check that each button is wired to the correct text box.